In the Libretto2 UI tests, the scripted steps sometimes run against a form that is not ready yet: its window handle may not exist yet, or it may be disabled while something else is going on. This makes the tests flaky. The test driver should wait until the target form can actually accept the step.

The timer tick looks up the open form whose type name matches passi(n).Tipo. It first closes the first open frm_messaggio, if there is one. It skips the tick if there is no such form, if the form is still the first of several open forms, or if its cursor is the WaitCursor. Otherwise it takes the step's Azione, advances n, and calls f.BeginInvoke. The trouble is that a form can be listed among the open forms before its handle exists, and BeginInvoke without a handle throws. A form can also be disabled, for example while a modal child or some long operation holds it, and then the action acts on a form that is not responding.

I add two more waiting conditions to the same guard: IsHandleCreated and Enabled. Both just make the tick exit and try again later, like the existing WaitCursor check. I keep them before the step is consumed, because n must not advance when the step is skipped. A test should open a form that stays disabled for a while and check that its step runs only after the form is enabled again.